Clicking the layers Edit button to change the layer configuration file can fail without any message. If the editor is already open, the click gives no clear result either. Failures should be shown to the user, and the layer list should still reload properly afterwards.

Right now btnLayersEdit_Click builds a Process with UseShellExecute, starts it, and waits for it to exit. Then it rebuilds importOptions, refills lvLayerMasks and stores the options in Gio.OptionsImport. With shell execute, Start() can return false when an already running program is reused and no new process is created. In that case the code still calls WaitForExit() on a process that was never started, which probably throws. The empty catch then swallows the exception, so the list isn't reloaded and the user sees nothing. A missing file or a file with no associated program also fails silently.

I'll wait only when Start() returns true, so the reuse case goes straight to the reload. I'll catch the exception and show it with GenioExceptionForm instead of discarding it. I'll also dispose the Process with a using declaration. A test should cover three cases: a missing configuration file shows the error form, a reused editor still reloads the list, and a normal edit waits before reloading.